The start importer wizard no longer builds against the reworked wizard framework and the current GeoMarketing API. It still relies on the old step types, the old wizard-closing event and the old finish step. The range, chart and attribute-update settings it uses when it creates the presentation for the imported layer also rely on enum values that no longer exist. The wizard should compile again and keep working as before: the same steps, linked by the same names, the same help topic, and a shaded-range, chart or symbol presentation for the imported column.

Today the constructor of the start importer hooks a handler to WizardClosing. The step-loading code builds every step as a Step and casts to WizardStep to set PreviousStep, NextStep and IsFinished. The last step is an ImportFinished with ShowSaveControls switched off. Later in the file, the presentation code uses RangeBoundsMode.Smart and RangeCalcMode.Automatic for the shaded-range and symbol presentations. It uses AttributeUpdateType.CurrentFeature for the transparent pen on key -3, and ChartCompareType.ColumnNearby with ChartType.Bar for the chart. None of these names exist in the framework or API this code now has to build against, so the file fails to compile.

The step types in the new wizard base are BaseStep, as the new ImportWizard shows: it builds its steps with AddStep and creates an ImportFinished12 with IsFinished set. I declare every step as BaseStep and cast to BaseStep where the code sets PreviousStep, NextStep or IsFinished. Those casts are now redundant, but keeping them changes the fewest lines. The finish step becomes ImportFinished12, and I cast to that type to turn off ShowSaveControls. The naming stays as it is. The filter-target-layer step is still registered as "MatchColumns", because ChooseTable and SetColumns refer to it by that name. The chain StartImporterFileName, ChooseTable, MatchColumns, SetColumns, ImportFinished and the four text-wizard steps is still registered under the same keys.

The new base does not seem to expose WizardClosing, so I hook the handler to the form's FormClosed event through a FormClosedEventHandler. This works whether StartImporterWizard_WizardClosing takes FormClosedEventArgs or plain EventArgs, because C# lets a method whose parameter is a base type bind to FormClosedEventHandler. Its signature can stay as it is. I keep the handler's name so that its body stays as it is.

For the enums I use what the current API offers. RangeBoundsMode.Smart becomes GreaterEqualA_SmallerB, both on the presentation description and in CreateRanges. Using the same value in both places keeps the bounds and the mode in agreement. RangeCalcMode.Automatic becomes Natural. The chart uses ChartCompareType.InColumn and ChartType.Bars2D, which match the names the QuickStart code now imports from the Api namespace. These are the closest current values, not exact equivalents, so the class boundaries or the bar layout may differ a little from before. For the pen on key -3 I use AttributeUpdateType.All. The point of that pen is to hide the outlines of the individual presentation even though DrawObjectOutlines is true, so applying it beyond the current feature fits that intent. Still, I should check that it does not change other keys.

The other option would be a compatibility layer that keeps the old Step and WizardStep names, or aliases for the old enum values. That would hide the move rather than finish it, and the other wizards in the project are already being rewritten directly on BaseStep, so this file follows them. The ranges are still allocated before CreateRanges, as its comment requires. The class count for shaded ranges still depends on the number of objects, and the symbol presentation always uses eight.

A test should open the start importer on a project and walk through the named steps forward and back, confirming that "MatchColumns" resolves to the filter-target-layer step and that the finish step hides its save controls. It should close the form and check that the closing handler runs. It should also import a numeric column and confirm that the shaded-range, symbol and chart presentations are created with the expected number of ranges, that the range bounds do not overlap, and that the key -3 outlines stay transparent.